In the LCR signal generator window, the property grid misbehaves under Mono. After "Read from Instrument", or when a message box appears and closes, the grid can end up showing the raw setup object instead of the friendly property view. Separately, if Connect fails because the instrument can't be read, the window is left holding a new, unread setup, and the one that was working before is lost. The grid should always show the proper descriptor view of the current setup. A failed connect should leave the previous setup in place.

Connect currently assigns the new setup to the field straight away, then calls UpdateFromInstrument, then wraps setup.Proxy in a ProxyTypeDescriptor for the grid. If the read throws, the field already holds the unread setup, so later button presses work on it. The fix is to build the setup into a local, read the instrument into it, and assign the field only after the read succeeds. The descriptor construction goes into one ShowSetup helper so every path sets the grid the same way.

The display problem comes from Mono's PropertyGrid. As I understand it, it replaces the descriptor with the unwrapped proxy it sees, and its next Refresh shows that proxy. "Read from Instrument" currently calls PropertyGrid.Refresh() directly, which triggers exactly this. So I'd have it call ShowSetup and reassign the descriptor instead of refreshing. A message box disables and then enables the window, and Mono also refreshes the grid then. Hooking the grid's EnabledChanged to call ShowSetup whenever setup isn't null restores the descriptor at that point. Reassigning SelectedObject is simpler than trying to stop Mono's internal refresh, and it does no harm on .NET. I'll leave a short comment there, because the handler looks pointless without the reason. The null check matters, because the event can fire before anything has connected.

I also drop the doc comment on GetMainWindow about taking the address from the first command-line argument. Whether that behaviour still exists in other files needs a look. Tests are awkward because this is WinForms on Mono. By hand, I'd check that after a read the grid still shows the descriptor's properties, and again after an error dialog closes. I'd also check that connecting to a bad address keeps the earlier setup working for Send and Read.